The spray system view model breaks in two ways. When the document has no pipe fitting types at all, picking a default fitting name throws. When creating elements fails, the group is rolled back, yet the method still reports success. Both cases should fail cleanly and honestly.

Two spots mislead the rest of the add-in. First, when no name has been picked, the default-fitting code falls back to SpraySystemTypeList[0] with no check. An empty document therefore throws an index exception, and the comment even says so. Second, the transaction-group method catches every exception and rolls back the group if its status is still Started. It then falls through to the final return true, so callers think elements were created when nothing was kept.

For the fallback, I guard the indexing with SpraySystemTypeList.Count > 0 and leave the name empty. I do not invent a placeholder name. Whatever reads that name probably needs a look to see how it handles an empty string. For the catch block, I add return false after the rollback and keep the rollback guard as it is. Callers of the method should be checked so a false result is actually acted on. Tests should pin down three things: an empty fitting list gives an empty name with no exception, an exception inside the group gives false after rollback, and the normal path still gives true.